After a level ends, leaving or replaying can still send a stale progression event. Examples are leaving a later level during its start count, or replaying from the game-over screen. The event belongs to the level that already finished, so analytics records fails that never happened. Once a level's result is sent, nothing more should be reported for it.

In CAnalytics, both the normal game-end handler and GameEndedFromPause take the world from `_levelDto.WorldId`. They send a Complete or Fail progression event with the difficulty, game mode and total levels played. Neither one clears `_levelDto` afterwards, so it still holds the finished level. If the player then leaves a new level from pause during its count, before a new level-loaded event has replaced it, GameEndedFromPause probably runs again and sends a Fail for the old level. An FTUE-difficulty level, whose loading sends no level-loaded event, hits this case. So may a replay from game over.

The fix is to set `_levelDto` to null once each event has been sent. Whatever guard comes before these handlers still needs a check, to make sure it skips sending when `_levelDto` is null. I clear the field in the end handlers, not where a level loads, because loading doesn't always send a level-loaded event. Tests should leave during the count after an earlier fail, and also replay from game over and lose again. They should assert that no progression event is sent and that exactly one played cell is counted.